The project collection names its operations differently from the code that calls it. Pages and the worker speak of getting a project, getting its document, adding, updating and deleting. The collection says read, register, load, rename and remove-entry. Every caller has to translate between the two vocabularies, and it is easy to lose track of which method does what. The collection's operations should carry the same names the rest of the application already uses. Nothing about how projects are read, registered, renamed, loaded or deleted should change.

Today the collection exposes ReadProjectInfo, RegisterProject, RenameProject, LoadProjectDocument and RemoveProjectEntry. The constructor loop calls ReadProjectInfo with throwOnError set to false. It skips a folder whose info comes back null and registers the rest. The rename path sets both names to the new one and then loads the document through LoadProjectDocument, because that method opens the folder by the entry's name. On failure it rolls the names and folder back. Only after a successful export does it drop the old dictionary key and register the entry again. The save path loads the document for a registered project, or optionally registers an unregistered one and creates a fresh DocProject.

The problem is only in the names. Callers elsewhere already use a different vocabulary. The floor plan presenter is moving to GetProject and GetDocProject on the worker, and page code elsewhere has called DeleteProject on the project tree model. I want the collection to read the same way: AddProject for registering, getProjectInfo for reading the info, UpdateProject for the rename, GetDocProject for loading the document and DeleteProject for removal. The lowercase start of getProjectInfo is unusual for C#, but it is the name I am settling on, and any caller should be checked against it.

I am renaming rather than adding thin aliases next to the old methods. Aliases would keep both vocabularies alive, and the whole point is to have one. The methods are internal, so the change stays inside the assembly and the compiler will point out every caller I miss.

Inside the file, every internal call has to follow the new names: the constructor's info read and registration, the re-registration after a rename, the document load in the rename and save paths, and the registration in the save path. The comment in the rename method that explains why names are set before loading refers to LoadProjectDocument by name, so it must name GetDocProject instead or it will mislead. The German XML doc summaries describe behaviour, not names, and can stay.

Outside the file, the worker and any page code that reaches the collection probably calls these methods directly or through wrappers, and all of those need a look. The presenter's switch to GetProject and GetDocProject suggests the worker is being renamed in step. There is a separate behavioural edit in a page control. The doc path is now set only on one branch, and a DeleteProject call is dropped from the copy failure path. That edit belongs to its own concern and should not be folded into the reasoning about this rename.

Behaviour must be identical, so the tests should pin what already holds. A second AddProject with an existing name is ignored and the first registration wins. getProjectInfo returns null for an already registered name, and also on a read failure when throwOnError is false. The constructor skips such folders without deleting them. UpdateProject restores the old name and folder when GetDocProject returns null, and changes the dictionary key only after a successful export. GetDocProject returns null for a null project or a null target. DeleteProject does nothing for null. Running the existing tests against the new names should be enough to show nothing moved.